The row-piece flag bits are written as bare hex literals (0x80, 0x40, 0x20, 0x10, 0x08, 0x04, 0x02, 0x01) wherever row headers are parsed or tested: in the RowPiece properties and TryRead, in OraRow.Deleted, and in TableReader's leaf and chain handling. Readers have to remember what each bit means, and the same meaning is repeated by hand in several places. I want every flag test to name its meaning, defined once and shared across these files. Parsing and row-reading behaviour must stay exactly as it is.

Today RowPiece tests `Flags` against raw masks. 0x20 is head, 0x10 deleted, 0x08 first, 0x04 last, and 0x80 cluster key. TryRead also uses 0x40 to decide whether a cluster table index byte follows. It skips 6 header bytes when a piece is first but not head, and reads a 6-byte next-piece address when the last bit is clear. OraRow repeats the 0x10 test. TableReader ORs 0x10 into the leaf row's flags to mark a deleted entry, and walks chains using 0x01 ("next continues") and 0x02 ("previous continues"). Nothing is broken. The cost is readability, and the risk that a future edit mistypes a mask in one of these scattered copies.

I will define named constants for all eight bits once and use them at every site. I am choosing plain integer constants over a [Flags] enum. `Flags` is a byte on both RowPiece and OraRow, and the code does arithmetic on it directly. Expressions like `(byte)(piece.Flags | (deleted ? X : 0))` and `(flags & X) != 0` compile unchanged with numeric constants. An enum would need casts at every use and would make the byte-to-enum direction awkward. The ternary in TableReader also needs the constant and the literal 0 to share a numeric type, and constants give that.

The values must match the old literals exactly, and the names have to fit their uses. The most easily confused pair is 0x01 and 0x02. 0x01 is read as "this piece has a next", and 0x02 gates preferContinuation. Behaviour should be identical, so tests should cover three things. Each Is* property and OraRow.Deleted must match its bit. TryRead must keep the same offsets for cluster-key pieces, cluster-member pieces and non-head first pieces, and must set HasNext only when the last bit is clear. Chain reading must give the same result with and without the 0x01 and 0x02 bits set.